The SystemParameters screen can crash with a null reference when it reads or fills the fan, tunnel fan or water-on-demand lists before anything has created them. These lists should always exist, starting empty, so loading and populating them works in any order.

In SystemParameters, m_listFans, m_listTunnelFan and m_listWOD are declared as Dictionary(Of Integer, String) but never created where they are declared. Any code that calls Add, Clear, Count or iterates one of them before it has been assigned hits Nothing and throws a NullReferenceException. The neighbouring lists, m_strListTempChoice and m_strListSTDStir, are already declared with New, so the three dictionaries are the odd ones out.

I could add a null check at each use site, or create the dictionaries in a constructor or load routine. Both leave a gap whenever a new path reads the lists earlier. Creating them at the declaration, the way the adjacent lists are done, is simpler and covers every path. Later code should probably be checked for places that replace the dictionary or test it against Nothing, since those checks would never be true after this. A test should open the screen or read each of the three lists before populating them and confirm that each one is empty, not Nothing.